Adding or removing a raster configuration throws a null reference exception when no DAQ system is attached. In that setup, the raster should be handled on the sender's device. DAQ-less setups are legitimate, so these calls must keep working instead of crashing.

Both AddRasterConfiguration and RemoveRasterConfiguration route the request by asking DaqSystem.ContainsRaster(bstrRasterName). A raster the DAQ knows is handled there. Any other raster falls through to the sender's device. DaqSystem can apparently be null when no DAQ is present, and then the ContainsRaster call dereferences null before the routing decision is made. Without a DAQ, no raster can belong to it, so the right outcome is the existing fallthrough to the sender's device.

The smallest fix is to short-circuit the condition with DaqSystem != null && in both methods. That keeps routing unchanged whenever a DAQ exists. A separate early-return branch would only duplicate the device path. Other uses of DaqSystem in this class probably deserve the same check, but that still needs a look. Tests should cover add and remove with a null DaqSystem and confirm both reach the sender-device path. They should also confirm that a DAQ-owned raster still routes to the DAQ.